The field that holds the "show all forms" display option is named mNorraliaOption_HienThiPhieu, but its type is MediboxOption_HienThi_TatCaPhieu_CacKhoa and it is read from MediboxOption. The name should match the option type and source so the code reads consistently and is easier to search.

The private field mNorraliaOption_HienThiPhieu is set once, in its initializer, from UtilityMedibox.Get_MediboxOption_HienThi_TatCaPhieu_CacKhoa(MediboxOption.DIEU_TRI_HIENTHI_TATCA_PHIEU). Its type and the call that fills it both say Medibox, and only the field name says Norralia. That looks like a leftover prefix, and it makes the field hard to find for anyone searching for the Medibox option. I will rename it to mMediboxOption_HienThiPhieu and keep the type, the initializer and the position before the IsFirstTime flag exactly as they are. Behaviour does not change.

It is a private field, but it is also read in another file of the same partial class. There, the PhieuChamSoc check filters mListData to the current record's RoomID when the option is false, so that reference has to change too. Other partial files probably need a search for the old name as well. The compiler will catch any reference I miss, so a clean build is the real check. A behavioural test would only confirm that the room filtering still follows PhieuChamSoc.